Calling SetSerialNumber on a prescription crashes with a null reference when the current thread has no principal at all, for example on background or service threads. It should act as it does for a non-Encore principal and keep the caller's flag. A test should cover this case.

SetSerialNumber reads Thread.CurrentPrincipal.Identity and casts it to EncoreIdentity. A GenericPrincipal already gives a null EncoreIdentity, so the caller's flag stands. A null principal, though, throws before that check runs. The fix in the business object is a null-conditional on CurrentPrincipal. A null principal then follows the same path as a non-Encore one, and the company lookup is skipped. I prefer this to setting a default principal in callers, because any thread can reach this method.

For the test, I extend the existing theory rather than add a new one. I add an optional principalSet parameter that defaults to true, so the current InlineData rows keep their meaning. A new row passes a null company with flag true and principalSet false, and expects required to be true, matching the GenericPrincipal case. In the ternary, the null branch replaces the IPrincipal cast. I should make sure the conditional still compiles with the GenericPrincipal and null branches against EncorePrincipal.